Several C# files under the Billiards app (the asset services, the table-creation command, the modal button factory, the vocabulary service interface and others) indent with tabs. The rest of the codebase, and what editors and the formatter expect, is four spaces. The mix shows up as noise in reviews, misaligns code in some viewers, and makes real edits in these files harder to read in diffs. The files should be brought to four-space indentation, with behaviour, signatures, comments and file layout left exactly as they are. This is a formatting-only cleanup.

AssetBundlesRepository implements IAssetsRepository. LoadByURL skips a download when the dictionary already has the URL at the same or a newer version. Otherwise it fetches with WWW and records the version only when there is no error, logging a warning when there is one. AssetExists, GetByName and GetByNameAsync all go through Resources.Load. I'm not touching any of that. The only problem is that every line inside the namespace is indented with tabs, while the namespace braces and usings already sit at column zero. The sibling files share the same issue: IAssetsRepository, RequiredBundlesService, WWWHelper, CreateTableCommand, ButtonFactory and IVocabularyService.

The reason to act is consistency. Tabs mixed with spaces render differently across tools, and whitespace churn gets tangled up with logic changes later. I could normalise only the lines I happen to touch, but that leaves every file half-converted and repeats the noise in each later review. A single pass that converts each tab level to four spaces keeps the nesting depth identical and settles it once. I'm deliberately not rewrapping lines, reordering members, replacing the obsolete WWW usage or changing the Resources-based lookups. Any of those would make this no longer a pure whitespace change and would make the conversion harder to verify. The existing comments, such as the ones in CreateTableCommand, stay word for word.

Things to watch: indentation inside string literals must stay as it is, and none of these strings contain tabs anyway. Continuation lines and lambda bodies, like the ButtonAction lambda in ButtonFactory, need to keep their relative depth. Other files in the project probably need the same treatment, so I should look for any remaining tab-indented sources. There is no behaviour to test. The check is that the project compiles unchanged and that a whitespace-ignoring comparison shows no differences.